When a watershed is delineated from a projected DEM, the subareas need a real latitude and longitude in degrees. Weather Inputs relies on those coordinates to give each subarea its nearest monthly weather and wind station from the shipped database. What is wanted: after delineating a DEM in UTM, the Watershed table holds each subarea's label point as geographic degrees. Running Weather Inputs should then import stations without complaint and record the closest station and its distance for each subarea. The delineation test should prove the full path from DEM to station end to end.

The delineation test today builds a 7×7 DEM whose lower-left corner sits at (500000, 4000000). It runs flow direction, streams, outlet selection and delineation, then checks the Watershed, Reach and outlet tables. It never looks at Lat or Long_, and it never runs Weather Inputs, so nothing shows that projected coordinates become usable geographic ones or that the nearest-station choice works. The Utm string it uses declares only the projection name and Central_Meridian. It lacks False_Easting, False_Northing, Scale_Factor and Latitude_Of_Origin, so any inverse projection reading that WKT would have to guess them. I still need to check how the projection code handles missing parameters. The test should simply supply the full standard UTM zone 15N set: 500000, 0, 0.9996 and 0.

To make the station check meaningful, the DEM has to land near the stations in the shipped database. Station 1 is at (42.0, -93.6), and the others are at (41.2, -96.0) and (31.1, -97.3). A northing of 4650000 on meridian -93 puts the grid in central Iowa. Station 1 is then clearly nearest at about 0.6 degrees, with the others about 3.1 and 11.7 degrees away. That leaves no ambiguity about which station wins.

I do not want to change the other tests, which rely on the old grid position. So MakeDem gets an optional yll that defaults to 4000000, and Delineate gets the same optional value. The two outlet clicks become yll + 25 and yll + 15 instead of fixed northings. These keep the same offsets from the corner, so the nearest-point outlet selection behaves the same wherever the grid sits, including the undo-then-reselect step. Only this one test passes 4650000.

For the coordinate assertions I compute by hand the inverse Transverse Mercator on GRS 1980 for the subarea's label point, (500105, 4650106.25). That gives about 42.00297 north and -92.99873 east. The longitude lands just east of the central meridian because the easting is 105 m past the false easting. I compare to four decimal places, which is tight enough to catch a missing scale factor or false easting. It is also loose enough to allow for series truncation in whatever inverse formula the code uses.

The weather step runs the APEX_Inputs.cmdWeatherInputs command through ModalAnswerer, pressing cmdOK on its form. The test expects the "Weather stations successfully imported." message. It then reads the SubWeather row and checks that WpmID and WindID are both 1 and that WpmDist is 0.6013 to four places. That figure matches a plain degree-space distance from (42.00297, -92.99873) to (42.0, -93.6), which is roughly the longitude gap alone. It pins down both the selection rule and the unit of the stored distance.

Other places probably need work for this to pass. The delineation code must fill Lat and Long_ by projecting the label point back to degrees rather than copying metres. Weather Inputs must read those fields, scan both the monthly and wind station tables for the nearest entry, and write the IDs and distance to SubWeather. I will check both once the test pins down the expected values.